The argument schema for the Draw Defects output read options writes the asset-ID cap, the maximum row limit and the default row limit as hard-coded numbers. Those same bounds already exist as constants that the parsing side enforces, and a doc comment warns that the two must be edited together. That is easy to forget. If the constants change, the published schema would quietly advertise bounds the reader no longer enforces. I want the schema's bounds to always match the enforced limits, with no manual syncing step.

Today `ArgumentSchema` is built once as a static property by serializing an anonymous object. Inside it, `assetIds` has `maxItems = 100`, and `limit` has `maximum = 1000` and `@default = 100`. The summary comment says these repeat `MaximumLimit`, `DefaultLimit` and `MaximumAssetIdCount` as literals, so the class has two sources of truth for each bound. Nothing ties them together except that comment. A client reading the schema could be told a range that validation then rejects, or the other way round.

The direct fix is to reference the existing members in the anonymous object: `maxItems = MaximumAssetIdCount`, `maximum = MaximumLimit`, `@default = DefaultLimit`. The serializer emits the same numeric values, so the produced JSON does not change as long as the constants hold the numbers the literals have today. I expect they do, since the comment describes the literals as repeats of them, but I will confirm. I prefer this to adding a test that only compares literals with constants. That test would still leave two places to edit, while this leaves one. The summary comment then changes to say the bounds come from those members, and the warning goes away.

One edge case matters. `ArgumentSchema` is a static auto-property initializer. If any of these members were `static readonly` fields declared textually after it, they would still hold zero when the schema is built, and the schema would advertise `maxItems = 0` and `maximum = 0`. The comment calls them constants, so they are probably `const`, and then the order does not matter. I will check their declarations before relying on that. `offset`'s `maximum = 2147483647` is Int32's maximum and not one of these constants, so I leave it alone. The `minimum = 1` on `limit` also stays as it is.

The `limit` description prose still contains the number 100 as text. Referencing a constant there would mean building the string at initialization time instead of using a plain literal. That description text still needs a look so it does not drift from `DefaultLimit` either. For this task I am keeping the scope to the numeric schema bounds that machines consume. The pattern strings and the other properties do not need changes.

A test should pin down the link itself, not the current numbers. It should read `ArgumentSchema` and assert three things: `properties.assetIds.maxItems` equals `MaximumAssetIdCount`, `properties.limit.maximum` equals `MaximumLimit`, and `properties.limit.default` equals `DefaultLimit`. It would also be worth asserting that these are non-zero, to catch the initialization-order trap if someone later turns a constant into a readonly field. The test can access the members because `ArgumentSchema` is internal, provided the test project has internals visibility, which I will check.